When a ticket has no tariff group and no tariff is set for the requested format, the last fallback in BuscaTarifaFormatosPorTicket ignores the point of sale's tariff group. It checks the ticket's own GrupoTarifas, finds it empty, and takes the default of the lowest-numbered group. The ticket should instead get the default tariff of its point of sale's group, so tables in that point of sale are charged the right prices.

The method first asks sp_BuscaTarifa for a format-specific tariff. If that returns 0, it enters a block that declares a local grupo_tarifas from this.GrupoTarifas. When that is 0 it falls back to the point of sale's group, probably by reassigning the local variable. That group is then used to look for a tariff by format. If there is still no tariff, the final fallback reads the GrupoTarifas property again rather than the local. For a ticket without a group it sees 0 and runs the "select top 1 … order by GrupoTarifas.Grupo" query, so the point of sale group found a few lines earlier is lost. The cause is that grupo_tarifas lives only inside the first if block, so the second block cannot reach it.

I will declare grupo_tarifas at the top of the method and use it in both the zero check and the query of the final fallback. I prefer this to looking up the point of sale group a second time, which would duplicate that logic. If neither the ticket nor the point of sale has a group, the local stays 0 and the first-group default still applies. When sp_BuscaTarifa already finds a tariff, the early read of GrupoTarifas changes nothing. The comment on the fallback also needs rewording. A test should set the ticket's GrupoTarifas to 0 with no format tariff, and make sure a lower-numbered group with a different PorDefecto exists. It should then assert that the point of sale group's default is returned, not the first group's.